Several local variables in the main form's code have names that mislead or say nothing. The measured text size reused for three different toolbar combo boxes is named after the time-unit combo. A variable holding the SMTP host is called `emailAddr`. Others are opaque, like `sb1`, `fn`, `fn2`, `theDlg` and `theDlg1`. This makes the toolbar setup, the file-open filter, the support email and the dialog commands harder to read and maintain. The names should describe what each variable holds. The program must behave exactly as it does now.

This is a readability pass with no intended change in behaviour, so I want every rename to keep the same values and the same lifetimes. In the toolbar setup, one `SizeF` from `g.MeasureString` is assigned three times: for "microsec", for "1.123456789 sec" and for "0.123456%". It sets the widths of the time-unit, time-precision and percent-precision combo boxes. Its name, `tscbTimeUnitWidth`, is only right for the first of those, and it isn't even a width. It is the measured size of a string. I'll call it `textSize`. I'll keep reusing one variable rather than declaring three, since the pattern of measure-then-assign is the same each time. The `+ 20` padding and the fonts passed in stay as they are.

In `OpenViewerFromFile`, `sb` collects the combined "All viewer files" pattern and `sb1` collects the per-viewer "|name|*ext" pairs. Naming the second one `viewerFilters` makes the final `dlg.Filter` concatenation read clearly. I'll leave `sb` alone because its role is signalled by the "All viewer files|" it starts with. The resulting filter string must be byte-for-byte identical.

The "Email support..." branch has the most misleading name. `emailAddr` is a `SavedString` constructed with the key "SmtpHost", and it feeds `tbSmtpHost`, so `smtpHost` is what it really is. The persisted key string must not change, or users would lose their saved host. `fn` and `fn2` become `logFileName` and `logDupFileName`. `fn2` is only used under `bFile`, which is always false here. I'm not touching that logic, only the name. I still need to look at the part of this case between the field setup and `ShowDialog`, to see whether `fn` is referenced there and to rename every use consistently.

One catch with C# switch statements is that all case sections share a single declaration space. That is presumably why `theDlg1` exists at all: a second `theDlg` wouldn't compile. The new names `symSrvDlg` and `srcPathsDlg` must not collide with any other local declared anywhere in that switch. The same goes for `logFileName`, `logDupFileName` and `smtpHost`. I'll check the whole switch body for clashes before settling on them.

In the source-file search loop, the `char[]` passed to `Split` is called `searchPaths`. That is confusing next to `SrcSearchPaths.searchPaths`, which is the actual path setting being split. It holds the separator characters, so `separators` is accurate. In the plug-in loading loop, the intermediate `Object o` adds nothing. Folding `Activator.CreateInstance(t) as ITraceViewerFactory` into one declaration keeps the same `as` semantics, including a null result if the cast fails. I'm not adding a null check here because that would be a behaviour change.

There is nothing new to test functionally. A test or manual check should pin down that things still work as before. The project must build, which also shows there are no switch-scope name clashes. The three combo boxes must keep their widths. The open-file dialog filter must match the previous string. The support email form must still prefill and save the SMTP host under "SmtpHost". Both search-path dialogs must still open, and source lookup must still split the configured paths on ';'.